Node searches always leave out File nodes, so callers can't list files alongside folders when they need to. Sorting by Name also points at a "Keyword" subfield that probably doesn't match the lowercase "keyword" subfield used everywhere else. Both should work.

Right now the simple node query builder always adds a must-not term on the NodeTypeObj keyword field with value "File". That keeps files from nesting under other files, but there is no way to search including files. The natural place to control this is the NodeQueryModel that BuildSimpleNodeQuery already reads. So I'll add an IncludeFile option there and only add the must-not clause when it is false. That keeps today's default behaviour rather than dropping the exclusion for everyone. The ApplicationId term stays in place either way. Separately, the Name sort field resolves to Name.Keyword. The other fields in this builder all use the lowercase "keyword" suffix, so I'll lowercase it to match. Since Elasticsearch field names are case-sensitive, the old name probably never matched a field.

For tests, I'll serialize a query built with IncludeFile set to true and assert that the JSON has no "NodeTypeObj" in it. The existing sort test needs its expected string changed to additionProperties.Name.keyword asc. I also need to check other callers that build NodeQueryModel, though I expect them to keep the default false.